Across the Blazor form pages, the edit-mode record loading code uses unclear or misleading local variable names, such as Existing1 with a redundant alias. We want descriptive names throughout, with no change in behaviour, so that the loading logic is easier to read and maintain.

In the agent inventory form, edit mode fetches an ArticoloInventario from api/ArticoliInventario using the three route parameters. A null result falls back to a new instance. That result goes into Existing1, and the code then copies it straight into ExistingRK, which is the name used from then on. The extra variable adds nothing. It only makes the reader wonder whether the two names ever differ. The same pattern shows up elsewhere: RkCms, recordattuale_rkds, emptyCorriere (which holds a loaded courier, not an empty one), QValue1, conti for a list of articles, and curr and arra.

I keep ExistingRK as the single variable rather than renaming everything after it. That keeps the later checks on agent, article and the yyyy-MM-dd date comparison untouched. The null fallback and the HTTP call stay as they are, so nothing observable changes. The only real risk is a missed reference to the old name, and the compiler will catch that. Existing tests of the edit and add paths should still pass without changes.